The registration window's code-behind still talks to the data layer, the registration print helpers and the special-document model directly. It should reach data and dialogs only through view models, so the window stays thin and its behaviour can be tested without a database.

Today the form imports data-access interfaces (IS.DaldeNia.DAL.Common.Interfaces and IS.DaldeNia.Platform.Core.Data.Interfaces), the Registration.Helpers and Helpers.PrintForms namespaces, and a SpecialDocumentModel alias for IS.DaldeNia.DAL.Operation.SpecialDocumentModel. That probably means it builds queries, fills lookups and drives print forms itself. The view models being introduced elsewhere cover that ground: picking an insurance company of the current inspectorate, listing an operation's paid actions, editing a factory certificate, making out an administrative violation protocol for a person, and writing off a surrendered blank. Once the form routes through those, the imports are dead, so I drop them. The form keeps its Common, NSI and SpecialDocument view-model and control namespaces.

A cruder option is to delete only the usings that the compiler flags as unused. The other way round is what matters here: the calls move out first, and the imports go once nothing references them. Printing still needs a look, to see where it now lives. A test should check that each dialog the form opens gets the right operation id, person or factory.